The LetMeTameYou and PortablePals integrations identify those mods by plugin GUIDs typed out by hand in several places. The strings disagree with each other and look like placeholders, so the other mod can go undetected. Each integration should recognise the real installed mod by one correct GUID, so its features and load ordering actually take effect.

Right now the trough patch and the two LetMeTameYou lookups all use the literal "sampleauthor.LetMeTameYou". It is the Harmony `after` ordering for the AfterObjectDB postfix. It is also the first argument to OtherMods.Find, once when resolving LetMeTameYou.TameManager and its UpdatesFromServer, and once when resolving LetMeTameYou.LetMeTameYou and its nested TameConfig. If that string doesn't match the plugin GUID LetMeTameYou registers, Find probably returns null, and the tame-list hook and TameConfig access silently fall back as if the mod were absent. The postfix ordering then protects nothing. PortablePals has the same drift: PalStoneIconFix.Guid and the Find call each hold a different string.

I'll point every LetMeTameYou reference at the constant on LmtyReload. I'll make PortablePals use PalStoneIconFix.Guid, with that value corrected. Fixing only the literals would leave copies free to drift apart again. I still need to confirm the LmtyReload constant matches the GUID the installed mod actually declares. A test should check two things with LetMeTameYou loaded: that both Find calls resolve their types, and that the postfix is ordered after it. Without the mod, the null paths must stay quiet.